The loading-scene script keeps its state in a boolean named `tr`. That name says nothing about what the flag means, which is that the loading coroutine has finished and the camera background should now fade before the next scene loads. Rename it so that readers can follow Update without tracing the coroutine.

In newLoading, Start launches the BetaloadScene coroutine and sets `tr` to false. At the end of the coroutine, after its loop of WaitForSeconds(nexttime) calls, `tr` is set to true. From then on, Update lerps camera.backgroundColor toward color2 at changecolor times deltaTime, sets the culling mask to the "Nothing" layer, and loads the next scene once the background alpha passes 0.95. So the flag really means "the fade phase has begun", and I'll call it `fading`. The same cleanup is going through other scripts, with names like `ohyeah` becoming `growing` and `ra` becoming `clicked`.

The field is private and only used in Start, Update and the end of BetaloadScene, so renaming it in those three places covers every use. I'll leave it private rather than making it serialized, so no scenes or inspector data should be affected. Behaviour has to stay identical. The check worth doing is that the color fade and scene load still begin only after the coroutine completes.